The settings form in Fenvelia.App.Win.Mikro.Ayarlar carries a long list of using directives for namespaces it probably no longer uses: ZendeFen.Core, ORM, Sql, Stok, VTKatmani, ReportEngine and others. These hide the file's real dependencies and tie it to old layers. Only the imports it actually needs should remain.

This file is in Fenvelia.App.Win.Mikro.Ayarlar and opens with DevExpress.XtraEditors, ZendeFen.Mikro, ZendeFen.Mikro.AppCore and ZendeFen.Mikro.Promosyon. It also imports the report engine, a ZendeFen user-control namespace, ZendeFen.Core.Cekirdek, the Cekirdek ORM and Sql/Sorgu namespaces, AppCore.Enums, Database.Cekirdek, Stok and VTKatmani. My working assumption is that none of those symbols are still referenced in this file. The same kind of cleanup is happening in the TopluEvrakGirisi forms and the MikroService code, while data access moves to MikroSqlFactory repositories.

I am only trimming the using directives and leaving the class body alone. The risk is a type or extension method that one of the removed namespaces still supplies. Enum members from AppCore.Enums are a likely case, and so are Cekirdek SQL helpers. Any such name would stop resolving and break the build. No behavior test applies here. The check is that the project compiles with no new unresolved names, and that compile is what the Ayarlar form has to pass.